The Validate URLs tool, which checks every link in the chosen fields of a MARC or mnemonic file and writes a tab-separated status report, has no automated coverage. A regression in how it counts records, reads 856 fields or words the status could slip through unnoticed. Catalogers rely on this report to find dead links, so its exact output needs pinning down.

The frmVURL form takes a source file, a save path and a field list (856$u by default). When the source is binary MARC it first converts it to mnemonic form. It then goes line by line, counting records at each =LDR, splitting each field on '$' and checking every matching subfield. Nothing in the test suite exercises this, and the report format (record, field, URL, status separated by tabs) is what users read, so it is the thing the test should lock down. The test should drive the form the way the other UI tests do. It shows the form, fills txtSource and txtSave through the C<TextBox> helper, clicks cmdProcess and then reads the report back.

To stay off the real network I can reuse the LabelService local server already used by the linked-data tests. One URL points at /authorities/names, which should answer 200. The other points at /missing, which probably answers 404. The record is a small .mrk file with two 856 fields. One of them carries $3 before $u, which checks that only the $u subfield is reported and that the $3 text is left out. The test expects exactly two lines, both tagged record 1, with the statuses "200 OK" and "404 Not Found". That also fixes the status wording and the line order.